The tutorial's action-completion reporting is inconsistent across gadgets. The under-button handlers report with one set of identifiers (a `TutorialActionEnum` with names like WatchHeroin or Friendship), and the level-up flow in the status panel uses a separate state type. We want every gadget to report tutorial progress through the tutorial's single action scheme, so the tutorial advances correctly on each under-button press and on level-up.

Each under-button handler in gUnderButtons checks `gTutorial.isTutorial`. When it is true, the handler calls `gTutorial.ActionEnd` with a member of `gTutorial.TutorialActionEnum`: WatchHeroin, Costume, Friendship, Character or Shop. Otherwise it goes down its normal branch. gStatus reports level-up through a different type, `ACTION_END_STATE.LEVELUP`. I am moving `ActionEnd` to take an int that comes from the tutorial's own `TutorialAction` enum. Callers then cast explicitly, for example `(int)gTutorial.TutorialAction.UNDER_BUTTON_SHOP`. Both files then speak the same scheme, and `ActionEnd` can compare the value against whatever step the tutorial is waiting for.

The mapping needs care because the names differ. WatchHeroin becomes UNDER_BUTTON_HEROIN, Costume becomes UNDER_BUTTON_COSTUME, Friendship becomes UNDER_BUTTON_FUREAI, Character becomes UNDER_BUTTON_ACTION, and Shop becomes UNDER_BUTTON_SHOP. LEVELUP becomes LEVELUP_DIALOG. The Character-to-ACTION pairing is the one I would double-check against the tutorial step definitions. The non-tutorial branches stay as they are. Other callers of the old enum or of `ACTION_END_STATE` probably need the same update, and I still have to look for them.

In gStatus, `StartShow` and `StartHide` become protected overrides. That probably means GadgetBase's declarations need to match. The level-up dialog's callback gets wrapped in `CallbackCallable`.

A test should press each under button in tutorial mode and confirm the matching step completes. It should also check that a level-up fires the level-up dialog step.